Clicking a locked tool icon or colour in a toolbar currently applies its content as if it were already bought. A locked icon should open the IAP shop instead, and its choice should apply only once it has been unlocked. Players should not get paid content for free.

Today Kit.Button always adds a plain Button whose onClick runs the caller's action. For the third icon in the toolbars, the Scenes and Prefabs code then adds a separate ToolIconButton MonoBehaviour that only carries lockIcon. Nothing checks isLocked before the click fires, so a locked icon applies its choice. The cleanest fix is to make ToolIconButton derive from Button and override OnPointerClick, so that it shows IapPopUp while locked and otherwise falls through to the base handler. For that, the helper has to create the right component type. I'll keep the existing Button signature as a thin wrapper and add a generic Button<T> constrained to Button, which adds T and wires onClick. Callers then use GetComponent instead of AddComponent, because a second Button-derived component would conflict.

The tests should pin down several things. Clicking color_2 while it is locked opens the shop and leaves the lipstick texture unchanged. After the unlock, the same click changes the texture. The dressup test probably has to avoid the locked icons and colours, using icon_1 and color_1 instead.